The job dialog loses its state every time its host re-renders. The I18n lookup and the job table state start over. Hook state inside the dialog's component should survive a re-render of the host, so users don't see the table reset while they work with it.

Right now the host opens a DIComponent<IComponentHook> and keys it with "DIComponent-" plus a freshly generated Guid. Because a new Guid is drawn on every render, the key never matches the previous one. Blazor's diff treats the keyed element as a different component, so it disposes the old DIComponent and creates a new one each time. Any hook state held inside, such as the I18n lookup and the job table state, is thrown away on every render.

The key still needs to be stable, and it should be deterministic. Dropping the key entirely might change how KeyedFragment is invoked, so I'd rather keep the existing AttrRenderFragment/KeyedFragment flow. I'll build the key from the sequence number `index`, which is fixed for this spot in the render tree. Because it is the same on each render, Blazor reuses the component.

One edge case: if this helper were called twice with the same `index` among siblings, the keys would collide. That probably needs a look at the callers.

A test should re-render the host and assert that the same component instance is kept and that its hook state is preserved.